The project is moving to the newer XNA framework, where `Color` lives in `Microsoft.Xna.Framework` and its channel constructor takes `int` values. The on-screen message log still builds each line's colour from a `byte`-cast alpha, a leftover of the old byte-based constructor. That log stacks up to eight messages under the HUD base position, each smaller and more transparent than the one above. Its colour construction should match the new `int`-channel API like the rest of the port. Every line should keep exactly the same fade it has now, so the message history looks unchanged after the port.

The render routine draws up to eight messages through `g_Camera.GET.HudRenderText`. Each is offset downward from `TextorBasePos` (100, 400) by a per-line step, scaled by `LineSeperation` of 1.8, that shrinks down the list. Font sizes shrink from 12 down to 5. The colour is white with an alpha of 255 times a factor that falls from 1.0 through 0.9, 0.8, 0.7, 0.6, 0.45 and 0.3 to 0.15. Each product is cast to `byte` before going into `new Color(255, 255, 255, alpha)`. In the older framework that matched a byte-channel constructor. Other files in this port already use `Microsoft.Xna.Framework.Color` and the 4.0-style `RenderTarget2D` setup, so this file should speak the same API.

The fix is to cast each alpha to `int` instead of `byte`. The RGB arguments are already integer literals, so this gives all four arguments the same type, which fits the `int`-channel constructor directly. I could instead pass a float alpha to a float overload, something like (1f, 1f, 1f, 0.9f). That would change how the values are written and how truncation happens, and could shift a level by one. Keeping the 255-times-factor arithmetic and only changing the cast keeps the numbers identical. I could also fold the eight blocks into a loop over a table of offsets, sizes and factors. That would be tidier but is a separate refactor, and I'd rather keep this a mechanical port step.

As for edge cases, every factor is between 0.15 and 1.0, so every product lies within 0 to 255. Casting to `int` therefore gives the same whole number the `byte` cast did, and nothing wraps or needs clamping. The first message uses 255 times 1.0, which is exactly 255. The others truncate the same way as before, for example 0.9 gives 229 either way. I should still check how the new `Color` treats `int` inputs outside 0 to 255, in case someone later raises a factor above 1. With the present factors that question does not come up.

Nothing else in this method needs to change. `IsAlive`, the `Text` field, `HudRenderText`'s signature and the `TutorialTimer` branch at the end stay as they are. Other call sites across the project that build a `Color` from `byte` casts, or use the old `Microsoft.Xna.Framework.Graphics.Color` name, probably need the same treatment. The files already touched show that pattern, but I should search for the rest rather than assume they are done. Whether the alpha values blend as intended under the new framework's default blend state is a rendering question I'd confirm on screen, not something this cast settles.

A test should pin down that the alpha for each of the eight lines is the same integer as before: 255, 229, 204, 178, 153, 114, 76 and 38, computed as 255 times the factor and truncated. It should also check that the RGB channels remain 255. A visual check of the message log should show the same top-to-bottom fade and size progression.